The TEDS/FDL parser accepts malformed numbers without complaint. Any numeric text that fails to parse, whether decimal or 0x hex, is read as 0. A garbage device id therefore gets through whenever the expected id is 0, and bad values in general turn into zeros with no warning. Parse failures should be reported as errors that name the offending value. Separately, callers asking for the next memory command get a one-byte zero array when nothing is left, and should get an empty array instead.

Right now `ParseInt` calls `int.TryParse`, with `NumberStyles.HexNumber` after a "0x" prefix and `NumberStyles.Integer` otherwise, and throws the boolean result away. The ReSharper suppressions are there because the result is never used. On failure `intVal` stays 0, so every caller sees 0 for bad input. The device-id check even carries a comment admitting a non-numeric id only fails when the device id isn't 0. I'll hoist `result` out of both branches and throw when it's false, using `Resources.FdlArgumentNumberError` formatted with the raw value. That keeps one exception style consistent with the `throw new Exception(MultipleKeywords(...))` pattern nearby, rather than adding a separate out-parameter API that every caller would need to check.

Throwing changes behaviour for every `ParseInt` caller, not just the device id. I still need to look at whether any caller relied on empty or odd text becoming 0, and that the resource string exists with a single placeholder. "0x" with nothing after it now throws, which I think is correct. In `NexCommand`, the fallback becomes `new byte[0]` so "no more commands" is an empty array rather than a lone zero byte. Callers probably test length or content, so they need a check too. Tests should pin down that a non-numeric device id throws even when the expected id is 0, that bad hex throws, that valid decimal and hex still parse, and that `NexCommand` past the end returns a zero-length array.